A total-over-range asset rule set to take the maximum can report a match when its range contains no patches at all. With nothing to measure, it should count no match, so rules and synergies that depend on it do not trigger on empty ranges.

A TotalForeachExpression with Operation set to TotalOperation.Max and a Reference of 1 should give a handle whose MatchCount is 0 when created over an empty Patch array. Today it probably does not. My guess is that the max fold starts from a seed that already meets the reference, or that an empty result is read as satisfied. I still need to check how CreateHandle computes the total and the match for Max. The fix I prefer is to treat an empty range as "no value, no match". Picking a different seed, such as the lowest float, would be more fragile: whether it counts as a match then depends on how it compares with the reference and on the comparison used, and Min would need the same handling.

Other operations need a look too. A sum over nothing is naturally 0, but Min over nothing likely has the mirror problem, so I will check it while I am in there. The regression test goes next to the existing asset-rule tests. It needs the Foreach namespace imported, builds the expression through the reflective Set helper, creates the handle with no patches, and asserts MatchCount is 0.